The HUD views take a parameter named `component` in `BindBackgroundClick`. The value is really the alias that `genericView` uses to look up the `EventTrigger`, so the name misleads readers about what to pass. The parameter name should say it is an alias, and the HUD views that share this helper should match.

`BindBackgroundClick` takes a string and hands it to `genericView.GetComponent<EventTrigger>(...)`. It then adds a PointerClick entry whose callback calls `BackgroundClick()` and appends that entry to the trigger's list. The string is a lookup key that `genericView` resolves to an `EventTrigger`, probably by alias. It is not a component. Calling it `component` suggests a component instance or type name, which is confusing when the method is generic over `EventTrigger` anyway. I'll rename the parameter to `alias`, which fits how `GetComponent` is keyed here.

The method is private, so nothing outside the class should break. Behavior doesn't change. Another HUD view has an almost identical private `BindBackgroundClick` with the same misleading name, so I'll rename it there too to keep the two consistent. No new test is needed because the logic is untouched. Existing background-click behavior should still work.